The host's `screen` command only lists UI that lives in windows managed by UIManager, meaning components deriving from UIBaseWindow. Some scenes build their own NGUI interface outside UIManager. The castle editor's "Result" label is one example. Its text never shows up in `screen`, so neither a user driving the game from the host nor a test can read it through the same output. Those scenes' labels and sprites should be listed too, grouped under the scene's name. Scenes that only have windows, such as the start flow, should print exactly what they print today.

Right now `Screen` loops over the active UIBaseWindow components. For each one it walks the active descendants through `Active` and prints enabled UILabel text, enabled UISprite names, and a "button" line for any object carrying UIButton, UIEventListener or a Collider. If no window matched it prints "no window". Nothing else in the scene is looked at. UI that a scene hangs off its own root therefore never appears. The castle editor's Result label is the case at hand, and its tests currently fetch the label by `GameObject.Find` instead of reading the host output.

I want to reuse the exact per-object formatting for a second source, so I'll move the loop body into a helper that returns the lines for a transform and a path prefix. Window output then just concatenates those lines. For the scene part I iterate `Engine.Roots()` and skip any root that has a UIManager component, because its windows were already printed. I collect lines for each of the other roots. A root only counts if it yields at least one line that is not a button line. Plain colliders are common on non-UI geometry, so without that filter every scene would dump physics objects as "buttons". Once a root qualifies, its button lines print along with its labels and sprites. The path for a root starts with the root's own name, which gives "Result" rather than some longer prefix. The "scene <loadedLevelName>" heading is printed once, before the first qualifying root, and never when nothing qualifies. That keeps window-only scenes unchanged.

I considered listing every root unconditionally. It is simpler but noisy, and it would break the expectation that the start flow prints no scene section at all. Building lists rather than writing straight to Console is what lets me decide whether to print before committing to the heading.

For tests, the castle edit test should capture what `Program.Screen` writes to the log. It should assert the "scene SceneCastleEdit" heading and the Result label at each state: saved, cleared, and the invalid-placement message. The start test should assert that "scene " never appears. The helper needs `List<string>` and `string.Concat` over it. I should check that this runtime's `string.Concat` accepts an `IEnumerable<string>`.